Several local names and one parameter in this file are misspelled: vBegionPosition in the camera fly-in coroutine, nResault in GetSumOfRequireValue, and targeObjCharacter in IsCanAttackObj, including its XML doc param tag. The misspellings make the code harder to read and search, and the doc comment carries the typo into generated docs and IntelliSense. I want these spelled correctly, consistent with the similar spelling cleanup going on in neighbouring files. Behaviour must stay exactly the same. Nothing about camera movement, the unlock-value sum or attack eligibility should change.

The file has three misspelled identifiers. In the coroutine that fires the FaceIn event, the camera's start position is held in vBegionPosition. It is used to compute vDestPosition (start plus forward times 100) and again as the lower bound of Vector3.Lerp while fDelay climbs toward 1. GetSumOfRequireValue collects its total in nResault, which is returned early when the Tab_PackageUnlock table is null and returned again after summing RequireValue over the inclusive id range. IsCanAttackObj takes its target as targeObjCharacter, and that name appears in the null, IsDie, IsBorning, reputation and other-player flying checks, as well as in the param tag of the XML doc comment.

None of this is a behavioural bug. The cause is plain misspelling: "Begion" for Begin, "Resault" for Result, "targe" for target. The cost is readability. Someone searching for "target" or "Result" will miss these, and the doc tag shows the typo to anyone who reads the generated documentation.

I'll rename each one to its correct spelling (vBeginPosition, nResult, targetObjCharacter) and leave the types and logic alone. I could fold these into a wider tidy-up, such as renaming IsCanAttackObj itself or the p-prefixed locals. I'm not doing that. Those names are odd but correctly spelled. A method rename could reach callers, and keeping this to spelling makes it trivially reviewable. The scope matches the other spelling fixes in related files: oldEquipped, tbMission, sceneTable and wingComponent.

All three are locals or a method parameter, so nothing outside their own bodies refers to them. C# does allow named arguments, so a caller could in principle write targeObjCharacter: at a call site. IsCanAttackObj has no access modifier, which makes it private to its class, so I only need to check that class's callers, probably none of which use named arguments. The doc comment's param name has to change at the same moment as the parameter, or the compiler will warn about a mismatched param tag. Within each method I have to catch every occurrence. nResault appears in the early return, the accumulation and the final return. vBegionPosition appears in the destination computation and in the Lerp inside the while loop. Missing any one of them would fail to compile rather than change behaviour silently, which makes the rename low-risk.

The comments near these lines describe behaviour I am not touching, and they need no edits. They cover the player staying ahead of the camera, the inclusive f_id to t_id range, and the exclusion of flying other players.

There is no new behaviour for a test to check. The useful check is that the project compiles cleanly with no new documentation warnings. If tests exist for them, three should pass unchanged. GetSumOfRequireValue should return 0 when the table is missing and the inclusive sum otherwise. IsCanAttackObj should still reject null, dead, borning, friendly and flying other-player targets. The camera fly-in should end at the begin position plus forward times 100.